The client's start flow goes straight into login. It never asks the server whether this app build is still accepted. It also has no way to go through a waiting line before entering the game server. We need three steps the start scene can request and wait on, each answering only success or failure. The first asks the server whether the installed app version (major.minor) is accepted. The second gets an entry ticket from the waiting-line server if one is configured. The third hands that ticket to the game server. Without these, outdated builds and crowded servers cannot be handled before login.

Right now this module's request handlers cover login only. The login handler sets the finish callback that dispatches `LoginSuccessMessage`, sets `IsLoggedIn`, and replies true through `Exit.ReplyResult`. `Logout` sits alongside. Nothing here talks to the server before login, and the module has no place to keep waiting-line settings or a ticket. The start scene needs these pre-login checks as separate requests it can dispatch and branch on. Each is a plain success/failure answer, so I'll base all three on `SuccessRequestBase`, like the existing pattern.

The server calls belong to the anonymous (pre-auth) service. So I'm adding an `Anonymous` handler on `SilvervineRPC` that exposes `IsAvailableVersionAsync` and `SubmitEntryTicketAsync`, both callback-based with a `LogicError` error callback. A handler coroutine can't await those directly. I'll bridge each one with a nullable bool that the success or error callback fills in, and poll it with `WaitFor.Update()` until it is set. I could write a shared awaitable helper, but two call sites don't justify it, and the inline loop matches how coroutines already read in this module. Any error logs a warning with `error.msg` and counts as failure. That way the start scene only ever sees a boolean and can show its own message.

For the version check I take `Application.version`, split it on '.', and convert the first two parts with `ToInt`. A missing part becomes 0. I'm only sending major and minor in a `VersionInfo`, because the server decides on that level and patch numbers shouldn't lock anyone out. This is why `UnityEngine` now has to be imported. A malformed version string probably yields zeros, and the server would then refuse it. That is the sensible direction to fail.

The waiting line is the awkward part. `WaitingLineServerAddress` and `WaitingLineCheckDelaySecond` become settable properties. The start scene module is meant to fill them from the server list, and I still need to check that it actually does. The receive handler clears `entryTicket` first. With no address configured it replies success. With an address, the project has no client for that server's protocol. Rather than pretend, it logs a warning naming the address and replies false, so a configured waiting line fails visibly. The delay property isn't read here yet.

Submitting succeeds immediately when there is no ticket, or when `ServerDataModule.User` or its account row is missing. In the no-address path the ticket stays null, so the request is a no-op success. Otherwise it sends `account.accountId` with the ticket and clears the ticket afterwards, so a ticket is never submitted twice. Early replies depend on `Exit.ReplyResult` ending the coroutine, the same way the login handler's final yield does. I should confirm that before relying on it in the guard branches.

Tests should pin down the following. A version like "1.2.3" sends major 1 and minor 2. Single-part or empty strings default the missing parts to 0. An RPC error gives a false reply rather than a hang. An empty waiting-line address gives success, and a non-empty one gives failure with a warning. Submit with no ticket or no account replies true without any RPC, and after a real submit the ticket is cleared.